In the task chooser, right-clicking a task and choosing Schedule Block does not work: the week schedule with that task's block selected never comes up, even though the same action works for tasks in other views. Users expect the command to act the same way wherever a task shows up. The wanted outcome is that Schedule Block from the task chooser's context menu opens the week schedule view with exactly the task's block selected. A UI test should cover this, next to the existing outline context-menu test.

Two things stop the command today. First, the handler for Schedule Block only acts when the record is a TaskRecord. In the task chooser, though, the right-clicked record is a TaskChooserEntry, which wraps the task in EntryRecord, so the check fails and nothing happens. I unwrap the entry first and then test for a TaskRecord, so a chooser entry is treated as its task. Second, when DocumentMainForm registers a manager's tools, it only maps a tool to a command if tool.Key parses as a Commands name. Context menu copies of tools have a prefix in front of the key, so they probably never get routed. I strip the prefix with ShortcutRouter.StripPrefix before the enum lookup, but I still pass the original tool.Key to RegisterToolCommand so the tool itself is still found under its real key. I need to check that StripPrefix leaves keys without a prefix unchanged.

On the test side, the existing outline test looks up the popup item with an inline loop that matches the key's suffix, because of that same prefix. I move that loop into a PopupItem helper so both tests can use it. It returns null when nothing matches, so a missing menu entry will show up as a failure at the click.

The new test builds an effort-driven project with one task that has six hours of effort left. It opens the task chooser, right-clicks the task, and clicks Schedule Block. It then asserts four things: the active MDI child is a ScheduleView, the calendar has exactly one selected appointment, that appointment is a ProjectTaskChartArea, and its Task is the same task. Checking for a single selection matters, because selecting the wrong block or several blocks would otherwise pass.